In the Xliff markup builders, `RemoveFromParent` casts the start and end `IPlaceholderTag` to `IAbstractMarkupData` before calling `RemoveFromParent`, and those casts add nothing. The call sites should read plainly without them. Behaviour must stay exactly the same.

Today `RemoveFromParent` takes a start placeholder, an end placeholder and the buffered elements between them. It casts each placeholder to `IAbstractMarkupData` before calling `RemoveFromParent`, removing the start placeholder, then the in-between elements in order, then the end placeholder. The elements in `bufferElementsInBetween` are already typed as `IAbstractMarkupData` and call the method with no cast. That suggests `IPlaceholderTag` reaches `RemoveFromParent` through its interface inheritance, probably via `IAbstractMarkupData`, so the casts are noise. I still need to confirm the member isn't explicitly implemented or shadowed somewhere in that hierarchy. If it were, dropping the cast could bind to a different member or fail to compile.

The fix is to call `RemoveFromParent` directly on `startTagPlaceholder` and `endTagPlaceholder` and keep the same order: start, the buffer, then end. The same redundant-cast cleanup is happening in sibling builders, for example on `CurrentParagraphUnit.Source` and `Target`, so I'll keep this one consistent with those. A test doesn't need new behaviour. An existing test that removes a placeholder pair with elements in between should still leave the parent without the start tag, the buffer or the end tag.